The Lua table generator code for screen bindings uses throwaway local names such as test, source1, objs2 through objs6, and dictionary. They say nothing about what the values hold. This makes the binding-building code harder to read and review, especially next to comments that describe Target, Source, Converters and Mode entries. I want these locals renamed, or dropped where they add nothing, so that each name says what it carries. The generated Lua tables must stay exactly the same: same keys, same order of appended results, and the same behaviour when there is no screen root or no expression.

Today the converter-source helper checks that converterSource.SourceValue is non-null and contains "Expression". It then copies name into a local called test and builds a dictionary named source1. That dictionary has an "Object" list of "Expressions" and the name, plus a "Property" list holding "ResultValue". It returns source1, and if the check fails it returns null. The test variable is only an alias, and source1 is only held so it can be returned. Neither carries meaning, so I will return the dictionary literal directly and interpolate name itself. The result is the same.

In the method that gathers variable bindings for a screen, the results list is extended in turn from AppendTargetVariables with "TargetConfigurations" and screen.Id, then AppendRecipeVariables, AppendAlarmVariables, AppendOperationLog, AppendExportAlarmData and AppendDataLogging. The locals for all of these except the export step are objs2 through objs6, which only describe their position. I will rename them after what they hold: targetConfigurationBindings, recipeBindings, alarmBindings, operationLogBindings and dataLoggingBindings. exportObjs is already descriptive enough, so I leave it. I could inline each call into results.AddRange, but keeping a named local matches the surrounding style and keeps each step easy to set a breakpoint on. The order of the calls must not move, because CreateTable receives results in that order.

The binding-entry builder uses a local called dictionary. The code writes Target, Source, Converters and Mode into it depending on whether a root screen exists, whether ConverterSource is set, and whether the mode is TwoWay. Calling it bindingEntry matches the existing comments, which already talk about "the entry" having no Target or Source without a screen root. This is a pure rename, and each Add call and the final return must refer to the new name. The behaviour that comments describe stays the same. Without a root only Mode is written. The expression lookup still throws when CreateExpression yields null or an entry without "Name". Converters are added only when CreateConverter returns a non-empty string.

The same naming problem exists elsewhere in the screen design layer. There are dictionary locals used for folder data, tree data, the folder-by-id map and the binding source, list locals for panel indexes and property names, and a flag local for a boolean value. Those get the same treatment so that the area reads consistently. Each of those is also local-only. The one to be careful with is the folder map passed by ref to CreateIScreenFolderModelwithChildId and then on to navigation generation: its declaration, the ref argument and the later use all need the new name together.

Edge cases are mostly about not changing behaviour. In the converter helper, a null SourceValue or one without "Expression" must still return null. The interpolated string must still be just the name. None of the renamed locals shadow fields or parameters, so I need to check that no name like binding clashes with an existing parameter in the method where I introduce it. The binding-entry builder already has a parameter called binding, so the local there has to be bindingEntry, not binding.

Existing generator tests should already cover this, and they should pass unchanged. If coverage is thin, a test should compare the generated Lua table text for a screen using bindings with and without ConverterSource, a TwoWay binding, and a binding with no screen root. The output before and after must be byte-identical. It should also confirm that the order of the target configuration, recipe, alarm, operation log, export and data logging entries is unchanged.